Chaining line segments into polylines can loop forever when the segments do not form one closed path back to the starting point, for example with an open chain or a gap. Whenever a chain cannot be extended further, it should be closed out and the next unprocessed segment started.

The do loop walks toProcessLines, and for each unprocessed segment it checks whether one end matches NextPoint. If it matches, it adds that end to curpline, moves NextPoint to the other end and marks the segment Processed. A polyline is only finished and added to plines when NextPoint equals maxPoint, and only then does the loop pick the next unprocessed segment to start from. If the current chain is open, or its segments never lead back to maxPoint, a full pass over the list can match nothing. NextPoint then never changes, the exit test never succeeds, and the loop spins forever.

I'll keep a local flag for each pass and set it whenever a segment is matched. If a pass matches nothing, I treat it the same as reaching maxPoint: close off curpline and move on to the next unprocessed segment. This is simpler than checking for progress by comparing NextPoint before and after the pass. A test should feed an open chain and two disjoint open chains and check that the code finishes with the expected polylines. Whether an open chain ends up with its final endpoint still needs checking.